Screens in the mobile app each name their own feedback sounds and marker icons with unrelated enum members for the same purpose. The "picked", "failed" and "tap" cues use Sound_Pic, Decision, OK1, Enter, Sound_001 and similar. Selection and prism markers use C41143, CurTarget, Circle5, C41094 and others. The same action should look and sound alike across screens, and the code should read clearly at each call site.

This file plays a sound from Sound_Pic and Sound_Fail using Sound.CommonSound.Sound_Pic and Sound.CommonSound.Sound_Fail. It also draws two icons with IconType.C41094 and IconType.C41143. Those numeric-looking names say nothing about what the icons are, although the fields they go into, IconEntity_Prism and IconEntity_Select, make the meaning plain. Other screens do the same jobs with CurTarget, ARROW_QUAD, Circle5, ScrollPoint, XSecCoordPoint and CenterSelect for the selection marker. For sounds they use Decision, OK1, Enter, OK, Error, Beep and SoundError. Because the same cue goes through different members, it probably looks or sounds different depending on which screen the user is on.

I am settling on one vocabulary named for purpose rather than for the asset: CommonSound.Pic, Fail and Tap, and IconType.Prism, SelectedPoint, CheckOn, CheckOff and CoordTripod. In this file that means pointing Sound_Pic and Sound_Fail at Pic and Fail. The prism marker becomes Prism and the selection marker becomes SelectedPoint. I am not adding aliases that keep the old names, because that would leave two spellings for one cue. Every caller across the app has to move at once, including the screens in other files, or the build breaks. The enum definitions and the resources they map to also need checking so that each new member really loads an image or sound. The delete-then-redraw logic here stays as it is. A test or a manual check should confirm that each screen's selection marker and its pick and fail sounds resolve to the shared assets.